The map tests skip the parts of play they claim to cover. The second-chance test calls the game's "wasted" entry directly, so it never shows that running into traffic leads to the second-chance screen, or that play really resumes after paying. The kerb helper waits a fixed number of frames per swipe rather than for the lane change to end. The police test checks that the chase ends but not that it ran first. These tests should follow what a player actually sees, so that a broken crash path, resume or chase makes them fail.

Today J8 enters the map and calls core.PlayerWasted() straight away, then checks that the Repechage screen refuses the offer without coins and takes coins or a video. That covers the HUD but not how a player normally reaches it. The crash trigger, the CarState.Crash transition and the switch to GameState.Repechage are never run. After OnClickPayCoin the test only checks the coins and that the state is Play, so a taxi that stays frozen, keeps its collider off or throws on restart would still pass.

I want the first waste in J8 to come from a real collision. I drive a little, have the obstacle-car maker put a traffic car on the taxi's current lane a few metres ahead, and send OnTriggerEnter with that car's collider, which is the call the physics engine would make. Then I assert Crash and wait for Repechage with a frame limit. After paying, I drive on and check that the collider is enabled again once the ghost blink ends, that z has moved well past where it stopped, and that StandIn.Engine.ExceptionsLogged is zero. The second waste, the video branch, can still use PlayerWasted, because what it tests is the button and not the crash. The test name should change to match.

The kerb helper's Game.Frames(30) guesses how long a lane change lasts. If the lerp runs longer, the loop reads CurrentLine mid-move and may swipe again too early. Waiting until car.ChangeLineLerp is false, with a limit of 100 frames, makes each step wait for the actual move. This needs `car` in scope in that helper, which I still need to confirm. Other lane-related setup, such as the tutorial's forced starting lane, probably changes along with this and needs a look.

For the police chase, I want to assert PoliceCarState.Detecting after a stretch of play, before waiting for PoliceActivated to drop. Otherwise a police car that stands down at once would pass as "outrun". The limits (100, 200, 3000 frames) should be loose enough not to flake but still end the test if the state never comes.